When several projects are open, downloading a transfer file from a controller and uploading firmware to it both connect to the workspace's active connection profile. That is not necessarily the address this controller is connected at, so the transfer can reach the wrong device or fail. Both should target the controller's own address, and an explicitly given IP address should still take priority.

Today `DownloadTransferingFile` starts with an empty host. It takes `WorkSpace.ConnProfileActive.Address` when an active profile exists and lets `ipAdd` override it. The firmware upload path reads `WorkSpace.ConnProfileActive.Address` directly, with no null check. In multi-project mode the active profile belongs to whichever project is active, not necessarily this manager's project, so both SFTP sessions can go to the wrong host. The manager already has `ControllerIpAddress`, which should be the address the controller is connected at, meaning the project's own profile in multi-project mode. I still need to confirm that against its definition. Using it in both places removes the duplicated lookup of the workspace's active profile. For the download I keep the `ipAdd` override as `ipAdd ?? ControllerIpAddress` and update the doc comment to match.

One edge case: previously, with no active profile and no `ipAdd`, the host was an empty string. Now it is whatever `ControllerIpAddress` returns, possibly null, so I should check how the SFTP client handles that. The firmware path no longer dereferences `ConnProfileActive` directly, which removes a null dereference there. The one-time key clearing after the transfer is not affected. Tests should pin down three things. An explicit `ipAdd` wins. Without it, both transfers use the controller's address. In multi-project mode, that address is the project's profile and not the active one.